The supplier spreadsheet import screen for OBLERA should compile against the current shared types and actually work. Today it refers to company-size values spelled in lower case with a "todos" fallback, and it relies on a list-to-DataTable extension, neither of which probably matches what the project now provides. Also, the barcode and description refresh checks one dataset but reads another, so it can crash or skip products. We need the screen to build, pick the right company size, fill the label grid and report, and update codes from the loaded spreadsheet so it can be exercised end to end.

The load routine builds `tipoEmpresa` from the three radio buttons and falls back to `enmTipoEmpresa.todos`. The label grid and the `dsEtiqueta` report table are filled by calling `ToDataTable()` as an extension on the product lists. The enum members are probably now named `Pequena`, `Media`, `Grande` and `Indefinido`, so I switch to those. When no radio button is checked the value becomes `Indefinido`, and I need to check that the loader treats that the way it used to treat "all". For the table conversion I call a `ToDataTable(list)` helper rather than the extension. I still need to confirm the helper exists in this form or a shared class, and that it builds the same column layout, because the report expects the table at index 0.

The real logic bug is in `AlteraCodbarraDescrica`. It checks `blo.dsetp != null` and then iterates `blo.dsTab.Tables[0].Rows`. If `dsetp` is set but `dsTab` is not, it throws. If `dsTab` is loaded but `dsetp` is null, no products are added, and the grid and labels come out empty. Guarding on the dataset that is actually read is the straightforward fix, and the doc comment should name `dsTab` too. One gap stays open: a `dsTab` that has no tables would still fail at `Tables[0]`. I'll look at whether the loader can leave it that way.

Tests should cover three things. First, choosing each company size drives the load with the matching enum value. Second, after loading a spreadsheet, refreshing the grid lists the changed barcode and description from columns 0 and 1, including inactive rows when the checkbox is set. Third, with `dsTab` unset, nothing is added and nothing throws. The label path should produce a single table at index 0 on both the first call and later calls.